The crash configuration lets callers set the report folder and whether to offer the report, but neither setting should be a choice. Reports belong in the standard per-user folder under Obdedex\CrashReports. The offer is a WPF dialog, so it can only work when a WPF application is passed in. Today a configuration built without the standard factory has no folder at all, and the dialog can be requested with no dispatcher. I want `ReportDirectory` and `OfferReport` gone. Without an application, the handler should only write the report. The crash-handler test should still pass on Mono and leave any existing reports untouched.

Right now `CrashHandler.WriteReport` creates and writes into `_configuration.ReportDirectory`. `HandleException` calls `ReportOffer.Offer` whenever `_configuration.OfferReport` is true, and that property defaults to true. Only `GetStandardConfiguration` fills in the directory. A plain `New CrashConfiguration()` therefore leaves it Nothing, and `Directory.CreateDirectory` probably fails at the worst possible moment, inside the crash handler. `OfferReport` can also be true while `application` is Nothing. In that case a WPF dialog would be shown without a dispatcher behind it.

I could keep both properties and just give them better defaults. But whether an offer is possible is already decided by the `application` argument, so a separate flag can only contradict it. The standard configuration's summary already names the folder anyway. So I am moving the path into `CrashHandler` as a shared read-only value. `InitializeCrashHandler` will set `_offerReport` from `application IsNot Nothing`. `CrashConfiguration` loses both properties and its `System.IO` import, and `GetStandardConfiguration` just returns a new instance. Any other code that assigns these properties, the application startup probably included, still needs a look so it compiles again.

The test currently points the handler at a GUID temp folder, turns `OfferReport` off and deletes the whole folder afterwards. That is no longer possible, so it has to use the real per-user folder. The test object will record the files already there when it is constructed. xUnit builds a fresh instance per test, so that snapshot fits. A helper then returns only the files added since, via `Except` against the snapshot. The polling loop and the final `Single()` both use that helper.

In `Dispose` I delete only those new files. Then I try a non-recursive delete of the CrashReports folder and its Obdedex parent, catching `IOException`. A non-empty folder throws and is left alone. If the first delete fails, the parent is never attempted, which is what I want. A missing folder gives `DirectoryNotFoundException`, which is an `IOException` too. The test passes Nothing as the application, so the handler writes without offering, which is the behaviour I want to rely on.

`LeaveAFaultedTaskUnobserved` leans on `NoInlining` to keep the task reference off the test thread's stack. On Mono that is not enough, because stacks are scanned conservatively. A stale slot can keep the faulted task alive, so `UnobservedTaskException` never fires and the polling loop runs out. I am moving both the start and the wait onto a separate thread that is joined. The task gets `TaskCreationOptions.LongRunning` so it runs on its own thread as well. Both threads end, so no live stack can still hold it, and the attribute and its import can go. Waiting on `AsyncWaitHandle` still does not observe the exception.

The test should still show three things. Exactly one new report appears after the collect-and-wait loop. It contains "Lost in a task", proving the unobserved task exception reached the handler. It also contains "SelectedLanguageCode = de-DE", proving the settings are recorded. Reports are named with a millisecond timestamp, so a report from some other run could in theory land in the folder during the test and break `Single()`. I accept that small risk in exchange for leaving existing reports alone.